Rebuilding the capture image format options currently fires the combo box change handlers as if the user had picked something, which can overwrite settings. Separately, a saved colour depth index larger than the available options is not handled. Both should leave the camera and preferences in a sensible state.

Right now the method that refreshes the format options simply calls PopulateCaptureImageFormatOptionsList while the control's event handlers are still attached. Clearing and refilling the combo boxes changes their selection, so the handlers run and probably push values to the camera and save user preferences as though the user chose them. I'd rather not add a "populating" guard flag checked in every handler; the class already tracks _eventsWired and has UnwireEvents/WireEvents, so I remember whether events were wired, unwire, repopulate, and rewire only if they had been wired, so I don't attach handlers that weren't active before.

In the colour depth branch, the stored preference from GetUserPreference is only clamped at the low end to 0. A stored index at or beyond ColourDepthComboBox.Items.Count, say from a different camera with more depths, would go through unchecked, so I fall back to the last item. I put that check before the negative clamp so an empty list (count zero giving -1) still ends at 0. Tests should cover an oversized stored index, and show that repopulating neither triggers handlers nor leaves them unwired.